In the GaldeNia milk-recording extraction code under Facturation.Objets.Extractions.GaldeNia, the references to the weighing-protocol and advice-type dictionaries use the short `DictionarySpecialized.` prefix. That prefix no longer resolves reliably to the Belterex dictionaries, so the file does not build or risks binding to the wrong type. The same kind of ambiguity is being cleaned up elsewhere in the project. Every use of these dictionaries should clearly point to the Elevage Belterex ones. The goal is to get the extraction compiling again with its current behaviour for protocol labels, advice labels and robot sampler rental.

Today the file uses `DictionarySpecialized.TypeProtocolePeseeCLDictionary` and `DictionarySpecialized.TypeConseilCLDictionary` in several places, all through the partial namespace path. These places are the calculated protocol and advice labels (`LibelleTypeProtocoleCalcule`, `LibelleTypeConseilCalcule`), the robot sampler rental flag built from the shared `EstProtocoleRobot`, the year-dependent dictionaries built from an `Annee` in the passage and advice checks, and the protocol label property that returns an empty string when `_IsEmpty`. The file lives in `Facturation.Objets.Extractions.GaldeNia`, so a relative `DictionarySpecialized` is resolved against the enclosing namespaces and the imports. It is probably ambiguous now, or resolves to something other than the Belterex types.

The other files being touched point the same way. ControleLaitier2008 gets the fully qualified `Elevage.Objets.Belterex.DictionarySpecialized.TypeProtocolePeseeCLDictionary.GetTypeContratCL`. An edition document changes `Belterex.Cheptel` to `Elevage.Objets.Belterex.Cheptel`. A new collection file in this same namespace imports `Lordaren.Elevage.Objets.Belterex`. So the project is moving to explicit qualification wherever short paths broke.

I could add or adjust an `Imports` and keep the short form. I don't do that because another import could bring in a second `DictionarySpecialized` and reopen the ambiguity. Writing `Elevage.Objets.Belterex.DictionarySpecialized` at each use is verbose, but it is unambiguous and matches what ControleLaitier2008 now does. A type alias is possible too, but the repo doesn't seem to use that pattern here.

This is purely a name-resolution change, so behaviour must stay identical. The `ContainsKey` checks stay as they are, and so does the "## ERROR ##" fallback in the calculated label properties. The `Select Case` year branches (`<= 2008`, `<= 2010`) stay, and so does the ordering comment about `_NbLocationPreleveurRobot` reading `_LocationPreleveurRobotCalcule`. I need to check that every remaining short `DictionarySpecialized` reference in this file is covered, including any I haven't looked at closely. Other files in the GaldeNia namespace may need the same treatment. The overloads differ: one constructor takes no argument and one takes an `Annee`. I should confirm both exist on the Belterex types and that `EstProtocoleRobot` is shared there.

The main check is that the project compiles. Beyond that, a test should check three things. `LibelleTypeProtocoleCalcule` returns the dictionary label for a known protocol code and "## ERROR ##" for an unknown one, and the advice label behaves the same way. The robot rental flag is true for a robot protocol unless `_ExemptLocationPreleveurRobot` is set. The year-specific dictionaries still give the same results as before for years on both sides of the 2008 and 2010 thresholds.